The "车队护送" (convoy escort) entry in the server party task list checks the wrong building. It reads the open level from the army train ground and requires the player to own one. The escort is actually started from the farm's menu. So a player whose level or buildings satisfy the farm but not the train ground gets text_1715 instead of the escort request, and the reverse case also goes wrong. The gate should follow the farm. The escort and "建筑加速" (building speed-up) branches should also name building types the same way the rest of the client now does.

In case 108 the item looks up the level-0 upgrade config of LittleEmpire2.Define.BUILDING_TYPE.ARMY_TRAIN_GROUND and takes its userLevel as openLevelUI. If the player's ViewUser.level is at least that, it searches ViewUser.buildings for a train ground. When one is found, the escort request is sent directly and no frame opens. Otherwise text_1715 appears. The escort is launched from the farm's menu, so both the level gate and the ownership check point at an unrelated building. That mismatch is the bug. Whether the player sees the request or the text_1715 message depends on the train ground's unlock level and on whether they built one, neither of which has anything to do with escorts.

The fix is to use the farm for both checks: GetBuildingUpgradeConf on GlobalType.Farm at level 0, and buildings.Find on the same type. I'll keep the existing flow otherwise, including the level comparison with >=, the direct send, and the text_1715 fallback. I'll also rewrite the comment so it says why the farm is the right building. I considered leaving the level gate on the train ground and changing only the ownership check, but the comment already ties the open level and the ownership to one building, and splitting them would bring the same mismatch back.

Other wrappers are moving from the old GlobalType constants (ITEM_STAMINA, BUILD_HEROTAVERN, BUILD_HEROMANAGERbuilding) to the newer GlobalType members such as StaminaItem, HeroTavern and HeroAltar. That move probably means the Define names are on their way out. So in case 109 I'm switching BUILDING_TYPE.HERO_ALTAR to GlobalType.HeroAltar, for both the open-level lookup and the FindAll.

The status checks there compare against BuildingStatus.FINISHED. I'll write them as status 0 and note in the comment that 0 means finished. This assumes FINISHED's value is 0, which I still need to confirm before relying on it. If it isn't, the preference order inverts silently.

The altar logic itself should stay as it is. First it prefers an altar that is finished with timeLeft == 0. Failing that, it takes any altar whose status is not finished. The indicator goes on whichever one is found. If neither exists, nothing is marked, but the event panel still closes. buildingList can come back empty, and the existing null-or-count guard covers that.

For the farm, a player probably owns several. Find takes the first, and that's fine because only the presence of one matters for sending the request. I should also check that GlobalType.Farm's numeric value matches the server's building type for farms, since the cast is what gets compared against e.type.

A test should cover four things. First, a player below the farm's level-0 userLevel gets no escort request. Second, a player at or above it who owns a farm but no train ground sends the escort request without opening a frame. Third, a player at or above it who owns no farm sees text_1715. Fourth, in the speed-up branch, a finished altar with zero time left is still chosen over an unfinished one, and an unfinished one is used when no finished idle altar exists.